The slave node reports itself as Stopped when its dRuby host resolves to "::1", because the status check cannot reach an IPv6 address. Separately, a CAD listed with labelled versions has no component named after its CadLabel, so loading its version-less services crashes. Both should work.

The status probe builds a Socket with AddressFamily.InterNetwork, so connecting to "::1" or any IPv6 host fails and the status falls to Stopped even while the node is listening. The socket also leaks when Connect throws, because Close is only reached on success. I'd rather not branch on the host string or resolve the address myself. Constructing the socket without an address family gives a dual-mode socket that reaches IPv4 hosts as well as "::1". Declaring it with using closes it on the failure path too. The explicit Close can stay, since disposing twice is harmless.

In the service loading, an empty CadVersion makes Find look up a component whose DisplayName equals CadLabel. When the CAD is listed with labelled versions no such component exists, Find returns null, and the call throws. The code further down already adds the service to every version component by its CadInfoId. So the null case only needs to be skipped, and a null-conditional call does that. Tests should connect to "::1" and to an IPv4 loopback and expect Running. They should also load a CAD with only labelled versions and check that it does not throw and that its version components still receive the service.